Several generated entity classes, tstestcategory among them, assign a freshly generated legacy key and build their table definition through throwaway local variables that are assigned once and returned at once. I want these inlined so the entity classes read consistently, with no change in behaviour.

In tstestcategory, the key-assignment method checks whether tstestcategorynum is 0. If it is, the method calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.TSTestCategoryNum, stores the result in a local named key, and copies that local into the field. The table-definition builder works the same way: it creates a Meldanix.Data.TableDefinition for "tstestcategory", puts it in a local, and returns the local. Neither local is used for anything else, so I can assign the generator result straight to the field and return the constructor result directly. This keeps the same arguments, the same DbSpace.Dranerel, the same "dranerel" owner, and the same unique index on columns[0].

I am not adding any helper or shared base method. The same shape appears in the sibling entities (tstests, physmedgroup, providerspecialty, notetype, ufdataset, rcm835export, rimevent, fcmrisk), and a per-file inline edit is the smallest one. It also keeps casts such as (long) where those classes already have them. Existing tests of key generation and table definitions should keep passing. It is worth pinning down that a nonzero key is left alone, and that the definition's name and index are unchanged.